The stem worker's usage message advertises Mp3 as an accepted value for --format, but MP3 output is no longer offered for stem separation. The help text should list only the formats the worker actually produces, so users are not told about an option that isn't supported.

When parsing fails, StemWorkerProgram writes a usage line to the error stream and returns InvalidArguments. That line lists --format <Wav|Flac|Mp3>. The condition that triggers it checks the policy with Enum.TryParse and Enum.IsDefined, and the format is probably parsed and validated the same way just above. Since MP3 output is being dropped for stems, the help text has to drop Mp3 too, leaving Wav|Flac. Otherwise a user who follows the usage line gets an argument error with no clue why.

The text alone does not reject anything. The real change is probably removing Mp3 from the format enum, or otherwise rejecting it, in other files. I still need to check how format is parsed, whether Enum.IsDefined covers it, and whether any encoder path or UI option still refers to Mp3. A test should confirm that passing --format Mp3 returns InvalidArguments and that the usage output lists only Wav and Flac.